Several test classes in the FCArcade test suite each carry their own private copies of the same helpers. These read a private field by reflection, wait for a named scene to finish loading, swipe sideways across the screen, touch the centre of a GUI item, press a help-widget button, and fire the host's focus handlers. The copies are starting to drift apart, for example in the failure messages and in how a scene is awaited. The helpers should live in one place so every test drives the game the same way, and a fix or tweak lands once.

Right now this test class defines `Field`, `Loaded`, `Wait`, `Swipe` and `TouchItem` as private members. `Host` reaches into `FCArcadeHost` through reflection to call `OnDeactivated` or `OnActivated`. The help-page tests keep near-identical copies of `Field`, `Loaded`, `Swipe` and `TouchItem`, plus `Item`, `PressWidget` and an `Open` that waits up to 600 frames with its own "expected ..." message. The ship-menu tests have `Wait` and `Loaded` as well, and an inline swipe loop inside `Pick`. The same code exists three times in slightly different shapes. The fixture already owns `Touch`, `Press`, `Step`, `StepUntil`, `Back` and `Top`, and `Press` itself repeats the centre-of-item arithmetic.

The fix is to move these helpers onto the fixture. Helpers that step the game or use its host become instance methods there: `TouchItem`, `Swipe`, `Wait`, `Open`, `PressWidget` and `Focus`. Helpers that only inspect state become public statics: `Field`, `Item` and `Loaded`. `Press` then calls `TouchItem`, so the touch maths exists once.

Another option is a shared base class for the test classes. But they already take the fixture by constructor, and the stepping helpers need the fixture's `Step` anyway, so the fixture is the natural owner. A `using static FCArcade.Tests.GameFixture` lets call sites keep writing `Field(...)` unqualified. Callers that step the game write `game.Wait(...)`, `game.Swipe(...)` and so on. `System.Reflection` moves to the fixture, since only `Field` and `Focus` there need it.

In this file, `Host` keeps its name and its `game.Step(2)` but calls `game.Focus(name)` for the handler. `EnterGame`'s carousel loop uses `game.Swipe` with the same ±25 step and `game.TouchItem` on the billboard. Every `Wait` becomes `game.Wait`, including the 120-frame waits in the continue test.

A few details need watching. `Wait` keeps the 1200-frame default, the 60-step settle and the "not reached, top:" message. The help tests' `Open` changes: it now waits through `Wait(scene, 600)`, so it keeps the 600-frame limit and the settle step but gains the same message. The ship tests' `Pick` previously swiped with ±30 and no trailing `Step(90)`. Going through `game.Swipe` adds those 90 frames before its `StepUntil(still, 600)`. That should be harmless, since it only waits for the carousel to stop. `PressWidget` now looks up the widget by hashing "WIDGET" rather than through `SceneOptions.GUI_WIDGET`. I should check that these resolve to the same id on the menu scene.

In the pause test, the `TouchItem` call on `m_pButtons[1]` still reads the widget itself through `getItem(hashStr("WIDGET"), 0)`. It could use `Item` later, but I'll leave it as it is. Any other test files with their own copies of these helpers need the same treatment so nothing shadows the fixture's versions.

No new behaviour needs a test. The existing suites are the check: the help-page navigation, the pause/options/exit flow, the focus-loss pause, the restart and exit message boxes, and the ship purchase flow should all pass unchanged. That would show the shared `Wait`, `Swipe`, `TouchItem`, `PressWidget` and `Focus` drive the game exactly as the local copies did.